In this dialog, the private helper that builds the blue action buttons for attaching files, sending, and the fault email is called `Action`. That name reads like the delegate type `System.Action`, which makes the field initializers confusing. The helper should get a name that says it produces a button. Behaviour and appearance must stay exactly as they are. This fits the wider cleanup of unclear local names elsewhere.

Today the dialog declares three readonly `Button` fields, `attach`, `send` and `email`. Each is built by calling a private static `Action(string key)` factory. The factory creates a `Button` with the localized `UiText.Get(key)` content, a MinHeight of 42, a fixed margin, a blue background (0,122,255) and white foreground. The name `Action` collides visually with `System.Action` and says nothing about what comes back. Someone reading `Action("auth_send")` could easily take it for a delegate construction. I'll rename it to `ActionButton`. That parallels its sibling `Label`, which is named for the role of the `TextBlock` it returns, and keeps the "action" meaning.

The body of the factory stays byte-for-byte the same, so there is no behaviour change. Only the three call sites in the field initializers need updating, and the compiler will catch any I miss. Since the method is private, nothing outside this class can depend on the old name. I should still search the file for any other `Action(` call before building. I'd rather not write a new test for a rename. The existing check that the buttons show the right localized text and styling is enough, and a build is the real verification.